The main pages editor misbehaves in two ways. In the list of item kinds, just pressing the mouse on an entry starts a drag at once, so the user cannot click on it normally. A drag should begin only when the user actually drags. In the properties grid, changes that the selected item makes while filling in its own rows are passed back to the item as if the user had edited them. Edits to cells other than the value cell are passed on too. An item that rebuilds its rows while handling an edit can also feed itself again. Only the user's own changes to a property value should reach the item.

The property grid is filled by `showProperties`. It clears the rows and controls, stores the item in `Tag`, and calls `item.AddProperties` to add the rows. `dataGridViewProperties_CellValueChanged` then passes every change with a non-negative row index to `item.DataGridView_CellValueChanged`. The grid raises CellValueChanged for values set from code as well as for user edits, so filling the grid already sends a stream of "edits" back into the item. Changes in any column are forwarded too, including the name column, even though only the value cell is something the user edits. The worst case is an item handling an edit by refilling its own rows. That raises more CellValueChanged events inside the handler, and the item ends up reacting to its own writes.

I want one guard that covers both cases, so I'm adding a `filling` flag to the form. `showProperties` sets it around the clear and the `AddProperties` call. The change handler returns early when `filling` is set, when there is no item, when the row index is negative, or when the column is not 1. Otherwise it sets `filling` itself while it calls into the item, and clears it in a `finally` so an exception thrown by the item cannot leave the grid deaf to later edits. I considered unhooking and rehooking the event handler around each fill instead. That would need the same bracketing in two places, and it gives no clean answer for re-entrant fills, which the flag handles as it is. Checking `filling` at the top of the handler also covers a nested `showProperties`, because that call sets `filling` itself and clears it on the way out, and the outer `finally` clears it again. The nested call resetting the flag early matters only if more grid writes follow inside the same item handler. That is worth keeping in mind, but it is no worse than today.

For the palette, the `ListBox` uses `MouseDown` to call `DoDragDrop` with `itemKinds[i]` as soon as `IndexFromPoint` hits an entry. That is why every click becomes a drag. A `ListView` in `View.List` has a proper `ItemDrag` event that fires only once the mouse has moved past the system drag threshold. I'll fill it from `itemKinds` with one item per kind and pass the item's `Text` to `DoDragDrop`. Since each text is the kind string itself, the drop target should receive the same data as before. The drop side still needs a look to confirm it expects a plain string.

Other parts of the form change with this: the field declaration, the construction code with its Dock and Height of 220, and the `right.Controls.Add` order that keeps the grid filling the remaining space under the palette and size combo. Any other code that still refers to `listBoxItems` has to be found and switched over.

A test should select an item and check that `DataGridView_CellValueChanged` is not called while its properties are shown. It should then set a value in column 1 and check the item sees exactly one change, and set a column 0 cell and check it sees none. It should also use an item that refills the grid on edit and check there is no re-entry. For the palette, a plain click must not start a drag.